Pumping a tar pit should visibly drain it, but today a stroke only has to remove volume; nothing guarantees that the surface actually sinks where the strainer sits, stays sunk, or that loot floating on the tar follows it down. Wanted: each stroke pulls a funnel around the strainer tip, the pit's surface redraws, the new depths are saved and are not overwritten by older saved ones, and floating items wake and settle on the lowered tar. A pump missing its intake snap, or a hose with only one snap, should be reported plainly when looked at.

The pit is a LiquidVolume with a depth grid and a surface mesh, and a pump stroke arrives as an RPC that the host's `rpc self` command can fire. The tests already see the total volume change, 289.0 m3 to 283.0 m3 per stroke. What I cannot yet check is where that volume comes from, whether the mesh is rebuilt, and whether the ZDO keeps the new depths. If the grid changes without being saved, the next load of saved depths would probably undo the drain. If the mesh is not rebuilt, the player never sees the drain at all.

So the drain must stay local to the strainer tip. The grid points near the tip lose the most depth, a ring around them loses less, and points far enough away keep their depth. Each stroke marks the pit for one mesh rebuild and one save. I pin this through a new host command, `depth x y z`. It reports three things for the grid point nearest a spot: the depth now, the depth saved in the ZDO (or none), and how many times the surface mesh has been rebuilt. The test sets the pool's `m_viscocity` to 0 so the pit stays still and keeps the drain's own shape. It then checks the shape of the funnel. The drop at the tip must be more than twice the drop at 3 m, the depth at 3 m must be below 1, and the depth at 5 m must still be 1. The rebuild count must go up by exactly one, and the saved depths must equal the current ones. A second stroke after a 1.2 s wait must deepen the tip by more than 0.05 and save again. This is the case where a reload of saved depths would otherwise write over the drain.

Floating items are the other edge. An item resting on the tar has a sleeping rigidbody, and lowering the liquid under a sleeping body probably leaves it hanging in the air. I want two behaviours here. An item near the tip is woken by the drain itself and settles into the funnel. Its height should land between 0.7 and 0.9, and its liquid level should match its height. An item far from the tip stays untouched after one stroke, still asleep at height 1. Only once the whole pit has sunk well below it should a settle pass wake it. After that it should go back to sleep at a height between 0.5 and 0.75, sitting on the tar.

Waking every item on every stroke would be simpler. But it would keep distant bodies awake for no reason, so the test checks explicitly that the far item stays asleep after the first stroke.

To test items, the example host needs two more commands. `drop ITEM x y z` drops an ObjectDB item the way the game does. It then sends OnTriggerEnter to any trigger the item overlaps, because a pool only starts tracking an item when that message arrives, and the test cannot wait for a physics step to send it. `items` lists each ItemDrop with its position, its liquid level (the higher of the tar and water levels read from Floating) and whether its body sleeps.

Finally, the pump's look text. A host run with the intake snap point and one hose snap point stripped from the bundle should show "Intake: Pump has no intake snap point" and "Outlet: Broken hose piece". It must not fail silently or throw. Those strings probably need checking against the code that builds the look text.